Many of our forms and controls declare grid data sources as plain `BindingListView<T>`. That name is now ambiguous, or is about to be, because another `BindingListView` type comes into scope. These forms must keep compiling and keep binding to the Vallalia list type, with no change in grid behaviour.

Today the field declarations and constructor calls, such as `bindListVerguetung` in `VerguetungEditForm`, name `BindingListView<DisplayVerguetung>` without a namespace. They rely on a using directive to resolve it. The same pattern repeats across the Bankverbindung, Berater, Gesellschafter, Kostenstellen, Sachbearbeiter, OSS and Anschriften forms. If a second namespace that also exports `BindingListView` ends up in the same using set, the compiler can no longer pick one. That is probably what happens here. I want every use pinned to `Vallalia.ComponentModel.BindingListView`.

A using alias doesn't fit well here. C# aliases can't name an open generic type, so each file would need one alias per closed type. Dropping the competing using could break other types that come from that namespace. So I qualify each use in full, at both the declaration and the construction. The nested `ICustomFilter` in the Sachkonten `FilterHelper` needs the qualified outer type as well. So do overloads like the Sachbearbeiter constructor that takes a list and a bool. The main check is that the solution builds. Beyond that, grids should still bind, and filtering, including `Exists` and the custom filter, should behave as before.